The career costume lookup, GetCareerCostumeKey, refers to the age and gender flags through a bare `CAS.` prefix. Inside the Sims3.Gameplay.Careers namespace that prefix probably resolves to the gameplay CAS namespace instead of the one that holds CASAgeGenderFlags, so the file fails to build. It should build again, and pick the same costumes as before.

GetCareerCostumeKey takes an age and a gender as CASAgeGenderFlags and compares them against Male and Elder. Any gender other than male gets the female costumes, and elders get the elder costume. Every one of these references is written as `CAS.CASAgeGenderFlags`. Because the method sits inside Sims3.Gameplay.Careers, the compiler looks for `CAS` in the enclosing namespaces first. It probably finds Sims3.Gameplay.CAS there, and that namespace does not seem to define the enum, which lives in Sims3.SimIFace.CAS. So the reference does not resolve.

I could add a `using Sims3.SimIFace.CAS;` directive and drop the prefix, as several other files are doing. But a using directive does not outrank a type found while walking the enclosing namespaces, so a bare name could still collide. Whether the gameplay CAS namespace has a clashing type still needs a look. Writing `Sims3.SimIFace.CAS.CASAgeGenderFlags` in full leaves no room for that, and the change stays local to this method.

I will qualify the signature and all three comparisons the same way, including the one in the female branch, so nothing is left ambiguous. I should check whether other `CAS.` references elsewhere in this file need the same treatment. The costume selection logic itself must not change. A test should check all four outcomes: male elder, male adult, female elder, and a non-male adult falling back to the female costume.